Starting the site fails inside the install-check setup. When `Init` registers a route for each URL extension, it fails before any route is added. The install check must register its catch-all route under each extension's key so the install flow can run. The same code also has to keep building once the library gains a routing namespace.

Today `Init` sets the pattern to `{whatever}` and passes it through `string.Format(url, extend)`. The comment claims Format returns it unchanged because there is no `{0}`. That is not how Format works. A brace with a non-numeric name inside is an invalid format item, so the call throws a `FormatException` on the first extension. The fix is to escape the braces as `{{whatever}}`, so Format yields the literal `{whatever}`. I prefer this to dropping the Format call, because it keeps the existing shape and the `extend` argument in place. I also correct the comment to match.

The library now gets a `MvcEnterprise.Library.Route` namespace. Inside `MvcEnterprise.Library`, a bare `Route` then probably resolves to that namespace instead of the type, so I fully qualify it as `System.Web.Routing.Route`.

Every extension still registers the same one-segment pattern under a distinct `Install{0}Area` key, and a second `Init` call still skips keys already present. A test should pin that `Init` no longer throws and that the registered route URL is exactly `{whatever}`.